The project and search-results tree classes still get their storage root, unique child names and scratch locations from the old storage helper. Other parts of the document model now use the shared environment service in the domain layer. The result is two sources of truth for where projects live and how names are made unique. A new project collection should start under the user's working directory. New projects and resource folders should get unique names the same way as elsewhere. Removing an item, and undoing that, should park and restore it in a temporary location in the same way everywhere.

Today `ProjectCollection`'s constructor calls `UpdateLocation(AppStorage.TempRoot, false)` before creating its first project. `CreateProject` builds the new `AnnotatedDocument` path with `AppStorage.GetUniqueFilePath`. `SearchResultsStore.CreateResourceFolder` does the same under its own `FullPath`. The remove commands in both classes move the node aside with a `FileSystemNode.MoveNodeCommand`. So do their compensating paths in the catch blocks. That command's destination comes from `AppStorage.GetOrCreateFilePath(..., false)`, and it is passed `Log` without a call.

The sibling classes `ResourceFolder`, `SearchGroup`, `DocumentFolder` and the base `DocumentItem` are all moving to `AwareEnvironment` from `com.renbeNor.aware.domain`. The mapping is consistent across them: the temp root becomes `AwareEnvironment.UserDir`, unique-name generation becomes `AwareEnvironment.GetUniqueName`, and the scratch destination for moves becomes `AwareEnvironment.GetUniqueTempFilePath`. If this file stays on `AppStorage`, a project collection could be rooted somewhere other than where `DocumentItem` extracts imports. `DocumentItem`'s import code now extracts into `UserDir` and then relocates children from there. I want the collection and its children to agree on that root. So I add the `using` for the domain namespace and swap the three calls one for one. I keep the arguments identical: `GetNodeKind()` for the existing-names source, the parent path, the decoded base name, and the `false` flag on the temp-path call. Keeping them identical means the only change is which service answers.

The `Log` arguments also need fixing. `ResourceFolder` and `SearchGroup` already pass `Log()` to `MoveNodeCommand`, and `DocumentFolder` is switching from `this.Log` to `this.Log()`. `Log` is therefore a method, and the constructor probably wants the logger it returns, not a method group. I change all four call sites here to `Log()` so they match.

I could add a thin wrapper on `DocumentItem` that hides the storage service, since every subclass repeats the same temp-path call. But the other classes call `AwareEnvironment` directly. A wrapper would be a second refactor riding along with a migration. Direct calls keep this in step with its siblings, and consolidation can come later.

Edge cases sit mostly in the remove commands. On a failed re-add, the catch block builds a fresh move command to a new temp path and executes it before rethrowing. That path must again be unique, not reused from the first move. `GetUniqueTempFilePath` has to return a fresh location on each call, which I still need to confirm in its implementation. Unique naming for a new project or resource folder must also still account for siblings already on disk. That depends on `GetUniqueName` accepting the same existing-names argument that `GetNodeKind()` supplies. `DocumentItem` now feeds it a `CaseInsensitiveHashlist` where it used to use `FileLocation`. I need to check that `GetNodeKind()` here returns something `GetUniqueName` accepts, or change its return type the same way.

A test should pin down three things. First, a freshly constructed `ProjectCollection` is located under `AwareEnvironment.UserDir` and contains one project whose path is unique in that directory. Second, creating resource folders repeatedly in a `SearchResultsStore` yields distinct names, including with a case-only clash if the name list is case-insensitive. Third, removing a project or folder moves it to a temp location, and undo brings it back to its original path. When restoring fails, the item ends up parked in a temp location again and the exception still surfaces, as a `CategorizedException` in the folder case.